The unit-prefix conversion helpers in the test fragments and navigation activities each give the multiplier a different name, such as ConvertCoefficient, ConvertedValue, unit, multiply, unitPoint, TempValueFactor, FactorUnit and num. That makes identical logic hard to read and compare. They should use one consistent name, with behaviour unchanged.

In this sequencer method, a switch on Entryunit sets ConvertCoefficient to 1e-6 for "µ", 1e-3 for "m", 1e0 for "" and 1e3 for "k". The return multiplies Convert.ToDouble(EntryNumber) by it. The variable starts at 1e0 and there is no default branch, so any other first character, like the "H" of "Hz", leaves it at 1. That is what the existing comment says. The name ConvertCoefficient is harmless, but every sibling helper names the same thing differently, and that hides that they are the same routine. I'm renaming to factor everywhere rather than pulling out a shared helper. Extraction would change call structure across many files, and the local preprocessing of Entryunit differs between them.

This is a pure rename. The values, the switch cases, the empty/"-"/"." to "0" fallback and the return expression stay identical, and the comment still holds. The other copies need the same treatment, and further files change too, so I still need a look for any leftovers. Existing tests of these conversions should pass untouched. A useful check is that "µ", "m", "", "k" and an unmatched prefix each give the same result as before.